Test discovery in the Velranex part tests breaks. A helper in one test class takes a parameter typed from assembly 041, so 041 gets loaded when tests are discovered. 017's serializer then scans every loaded assembly's types and fails on 041's WPF types. Discovery should work without pulling 041 in early.

StartAtTheJob currently takes a StartingLocationSelector, a type from assembly 041. Because it is a method signature on the test class, the runner probably resolves that type while it reflects over the class during discovery, which loads 041. Later, 017's serializer walks the types of every loaded assembly and fails on 041's WPF types. The helper only needs the selector's Controls collection to find the single ListBox and pick the "Job" entry, so a Form parameter does everything the body uses.

I could keep the concrete type and make the serializer tolerant, but that lives in other code and is a wider change. Widening the parameter to Form is local and keeps the body as it is. Callers passing a StartingLocationSelector probably still compile, assuming it derives from Form, which needs a look. I'll write the reason in the doc comment so nobody narrows the type back. A test should check that discovery runs without loading 041 and that the Job selection still works.